The table definitions for the PMU group classes each use a different, inconsistent spelling for table state and column types (Sys, V2Table, Protected, INCLUDED, UInt16, Ushort, BYTE, EDT_INT and so on). They should all use one consistent set of names, so the definitions agree and build cleanly together.

The AMI display timing group currently passes ENDBTableState.Sys and declares its auto-scroll and manual dwell columns as ENDBDataType.UInt16. The sibling groups are no more consistent: one uses V2Table with Sint, others use Protected with Int or TinyText, INCLUDED with BYTE, ManuallyAdded with Ushort, ENUpgrade with ENInt, or EDT_CURRENT with EDT_INT. That spread of names for one concept is the problem. I am settling on Created for the table state and UShort, Integer, Byte and Varchar for the types. Adding aliases to the enums would also make everything compile, but the enums would stay messy, so I am changing the callers instead.

For this file, the two UInt16 columns map to UShort. The version stays 1 and the nullable and key flags stay false, false. Other groups need the same renaming, and some drop an unused TELLERA.Mapping using. A test should build each group and check its state, column names and types.